On the employee screen, the PF and ESIC buttons should take the user straight to that employee's PF / VPF or ESIC registration panel on the employee update sheet. Today nothing does this, so users have to find the employee's row on the sheet and click its button themselves. Saving these panels also goes wrong: when the PF registration date or ESIC date is left blank, the save refuses with "Invalid PF registration date." or "Invalid ESIC date." even though a blank date should be allowed. Both panels should open for the chosen employee and save correctly, with or without a date.

Today the bank, PF / VPF and ESIC panels on this form open only from sprEmployeeInfo_ButtonClicked, when someone clicks the button in an employee's row. The save handlers take the employee from column 2 of sprEmployeeInfo_Sheet1 at ActiveRowIndex and quit if that is blank. The employee screen is getting PF and ESIC buttons, so it needs a way to open the right panel for a given EmployeeID. I'll add a Friend entry point that takes the employee ID and a column number: 44 for bank, 45 for PF / VPF, 46 for ESIC.

The entry point could build each panel's contents itself, but that would copy the loading logic that already sits behind the row buttons. Instead I'll find the row whose column 2 value (read through Val) matches the ID. Then I'll hide pnlBankdet, pnlPFVPF and pnlESIC so only one panel ends up showing, and set the active cell to that row and column. Last, I'll call sprEmployeeInfo_ButtonClicked with a new EditorNotifyEventArgs for the same cell. Setting the active cell matters because both save handlers read the employee from ActiveRowIndex. If the filters leave the employee off the sheet, the loop finds no row and no panel opens. I'll document that behaviour rather than reload the sheet. The caller on the employee screen also has to show the form before calling in; that work belongs with that caller.

The blank-date rejection comes from the checks in the PF / VPF and ESIC save handlers. They treat the date as given when Trim of the masked text is not empty. An empty masked date box probably still returns its slash literals, which are not whitespace, so Trim leaves them. The check then sees a date that is present but not valid, and the save is refused. Stripping the slashes before the emptiness test keeps a truly blank date acceptable. A half-typed date still reaches IsDate and is still rejected. The same fix goes into both handlers.

Tests should add an employee on the employee screen and select her. Clicking the PF button should then make the update form and pnlPFVPF visible, with her ID in column 2 of the active row. Filling in the account number and date and saving should give the "Modified Sucessfully" message and store the account and date in [Employee PFVPF Details]. The ESIC button needs the same checks with pnlESIC. A save with the date left blank should give no invalid-date message.